The second boss's AI class is hard to read and partly misleading. The obstacle-contact hook on the enemy base class has a vague, numbered name, and a comment in this boss says the hook runs when the boss is hit, when it actually runs when the boss's legs touch a boss obstacle. Animation and animator-parameter names are scattered as repeated string literals, one facing check tests the same condition twice, and transform access is needlessly verbose. I want the class, its sibling bosses and the legs component tidied so the code reads truthfully, with no change to gameplay.

This boss drives its animator with raw strings. "idle" appears in many places across the attack coroutines and in stopBoss. "BackDodge", "Dash" and "FallAttack" are passed to anim.Play, and "Speed" and "vSpeed" are passed to SetFloat. Everywhere else it uses base.transform and builds negations as (0f - base.transform.localScale.x). The facing check in FixedUpdate repeats actualDirection != actualSEE twice before the isNoReverseface and changeFACE guards. The override onAction_1 carries a comment saying that getting hit turns the boss. LegsBosses calls that hook only when a collider tagged BossObstacles is touched, so the comment describes the wrong event.

The hook name is the root of the confusion. onAction_1 says nothing about when it fires, so readers guess, and the guess ended up in a comment. I am renaming it to onObstacleHit on AIEnemy and rewording the comment to say that meeting an obstacle flips the boss and replaces the running pattern with the dash. I am keeping it a rename and not adding a second, parallel hook. That way the only caller, in LegsBosses, and every override move together, and nothing is left bound to the old name. AIBossPattern_3 overrides it too, so it gets the same rename. If anything in the project reaches the hook by string, for example through SendMessage or a serialized event, that also needs a look.

For the animator names I am switching to named constants, IDLE, BackDodge, Dash, FallAttack, Speed and strVSpeed, next to the existing ATTACK1 and ATTACK2. Then a typo becomes a compile error rather than a silent no-op in the animator. Each constant has to hold exactly the literal it replaces, including the lowercase "idle" and "vSpeed", or the state or parameter will silently stop matching. The first boss and LegsBosses (with Ground) get the same treatment, so the constants are probably best reachable from the shared base class. Where they live still needs checking.

The remaining edits should not change behaviour. Dropping base. changes nothing because this class does not hide transform. Negating with a unary minus instead of 0f minus gives the same value for the ±1 scales these bosses use; it could only differ for a zero scale, where the sign of zero is irrelevant to the velocity and force. Removing the duplicated comparison leaves the same boolean. I am also replacing the slashes loop's temporary array copy with a direct foreach, which colours the same renderers. In the sibling files, removing the Vector2 casts in Vector2.Distance relies on the implicit Vector3-to-Vector2 conversion, so the result stays the same. The first boss also loses its counterFakeForCommit field, which did nothing. FireCannon and ShootForward get clearer rigidbody field names.

The ripple is limited to the base-class declaration, both boss overrides, the LegsBosses caller, and wherever the string constants are declared. Dodge and Dash still test scale x against -1 and 1 respectively with the same speeds, and the coroutine timings stay the same, so pattern sequencing is unaffected.

A test should pin down that touching a BossObstacles collider still calls the renamed hook, and that for this boss the hook still flips facing and starts the dash pattern. It should also assert that every new constant equals the literal it replaced, so the animator keeps receiving "idle", "BackDodge", "Dash", "FallAttack", "Speed" and "vSpeed". Finally, Jump and RunToPlayer should still push the boss toward the target for both facings.